The standalone report comparer still starts the old way. When it gets a report path on the command line, the application object parses the file into its own static section fields, which the compare view no longer reads. Without arguments it does nothing extra. The comparer should open in its own titled host window, "Сравнение отчетов диагностической информации", showing the compare control. A path passed on the command line should load into the first side, and with no arguments the control should start empty. The unhandled-error handler should still close the program when the compare window never got laid out.

Today `ComparerStartup` takes `e.Args[0]` when arguments exist and calls `XmlReport.GetReportFromFile`. It then builds every first-side section (`ID1`, `OS_Com1`, `Env_Var1`, `Hard_Proc1` and so on) as static fields on the application class, sets `switch1`, and assigns `Name1` last so that listeners see finished sections. It also casts `App.Current.MainWindow` to `MainWindow` into a local `cv` that is never used. When there are no arguments it does nothing, so the window that appears must come from somewhere else in the startup setup.

The compare logic has moved into a control with a comparer object of its own. Elsewhere the left-side builder already fills sections such as `Comparer.ID_Com1` and `Comparer.ID_QUser1` through that comparer. The App-level fill therefore fills fields nobody binds to, and `Id_Id_Section` is no longer the identification section type. Rather than keep two loading paths in step, I will let the application only host the control. I create the host window, set its title to "Сравнение отчетов диагностической информации", and put a `UserControlCompareWindow` into its `userContentControl`. With an argument I pass `path1` to the control's constructor; without one I use the parameterless constructor. Then I show the window. Only the first argument is still used, and any extra arguments are still ignored.

I also drop the now-dead `ID1` and `ID2` statics. The other first-side fields such as `OS_Com1` are no longer assigned in startup. Whether anything still reads them needs a look before they go as well. Null safety moves along with the loading: the control-side builders now use `Identification?.` and `OperatingSystem?.`, so a report missing those parts should still give sections a null source instead of throwing. That is the same guarantee the old startup code's comment promised.

The unhandled-exception handler currently shuts down only if a `MainWindow` named "CompareWindow" is open and has zero render size. That check cannot match once the host window is what is shown, so it should test `IsWindowOpen<UserControlWindow>()` with no name. It keeps the `MainWindow != null` guard and the zero-height and zero-width condition. It works because WPF probably makes the first window created on the UI thread the application's `MainWindow` when nothing else has set it. If the startup configuration still names another window as the start window, that window would become `MainWindow` and two windows would open. That setup needs a look and may need to be removed.

The resource lookup in the assembly resolver refers to `Properties.Resources`. With the compare control and its sections now in this project, `Properties` may resolve ambiguously, so I write out `SystemDiagnosticComparer.Properties.Resources`. It still reads only the invariant-culture resource set with createIfNotExists true and tryParents false.

A test should pin down that launching with one report path opens the host window with the compare control loaded on the first side, and that a second argument has no effect. Launching with no arguments should open the same window with an empty control. A report lacking an Identification or OperatingSystem part should load without an exception. An exception thrown before the window is laid out should show the error box and then shut the application down. One thrown after layout should leave the application running.